Discovery rows on the details panel behave inconsistently. When TMDB returns no recommendations, the row quietly fills with local title matches that TMDB never suggested. The "New episodes" row goes stale: after I watch or mark an episode, it keeps showing titles that no longer have anything new until the page is rebuilt. The code behind these rows is hard to follow and change. I want the recommendations row to show only TMDB picks that the catalogue holds, and a real failure to offer a retry. I want "New episodes" to reflect current watch state, and all these rows to keep their cancellation behaviour.

Today the recommendations loader asks `_tmdb.RecommendationsAsync` for picks. If any come back, it builds the catalogue index through `TmdbIndex` and maps them with `Browse`. If the answer is empty and `Failed` is set, it rethrows the stored error. If the answer is empty and did not fail, it falls through to `Recommendations.Unrated`, a local title match capped at 12. That last path is the problem. It labels ordinary catalogue neighbours as TMDB recommendations, which misleads the user. So I am dropping the fallback. An empty TMDB verdict now means an empty row. I move the fetch, index and map sequence, plus the rethrow on transport failure, into one helper, `BuildRecommendationsAsync`, and the loader just awaits it. The retry-on-failure contract has to survive the move, so the helper must still throw when the answer is marked failed.

The `OperationCanceledException` catch stays where it is. The general catch still wraps everything else in a `ServiceException`. I now pass `ServiceFailure.Other` as the failure kind, which probably matches how that exception is built elsewhere. Other call sites that construct it still need a look.

The similar-titles block is an inline lambda today. It calls `SimilarAsync`, maps through the index, takes 12, and only publishes when the per-item token is still live, the picks are non-empty and the shelf content is still a `StackPanel`. I am pulling this into `LoadSimilarTitlesAsync` and passing the shelf, the token and `sameCategory`. Those guards are what stop a superseded title from writing into the current panel, so they must move intact. The call stays unawaited under `RunQuietly("discovery", …)`.

The new-episodes row is the larger change. Right now the loader fetches episodes one candidate at a time, in candidate order. It rethrows cancellation and skips a title whose fetch fails. It drops titles with no seasons and uses the default timestamp when `MarkedAt` is missing. It keeps only titles where `NewEpisodes` is explicitly true, takes 12, and hides the row on unexpected errors, while service and HTTP errors still reach `RunQuietly`. The `Tag` action only forgets the shown row once it is stale. It never recomputes anything, which is why the row goes stale after a watch. I am moving the loop and the loaded list into a small feed object. Its load method keeps those rules. Its apply method re-evaluates the already-loaded details against the profile's current progress and redraws or hides the row. `Tag` holds that apply, so the existing watch-state hook refreshes the row without refetching. Apply has to bail out when the page is no longer current, the profile changed, or the row has left the visual tree, just as the old check did.

A smaller fix sits nearby. The "because you watched" row names its source with `source.CleanName` instead of cleaning `DisplayName` inline. It still falls back to the raw display name when the cleaned one is empty. That property probably needs to exist on `CatalogItem` with the same cleaning semantics.

Tests should pin down several cases. An empty, non-failed TMDB answer yields no picks rather than local matches. A failed answer surfaces a `ServiceException` so the row offers a retry. Cancellation passes through unwrapped. After a candidate's latest episode is marked watched, applying the feed removes it, and the row hides once none remain. A per-title fetch failure skips that title without killing the row. The row title falls back to `DisplayName` when `CleanName` is empty.